On Mono, typing a start or end time into the usage-record grid of the automatic billing form does nothing. The entry is never checked or reformatted, and the total hours do not update. The grid should validate and recalculate typed times the same way it does on Windows.

The validating handler for dgvRiyouZisseki gates every check on dgv1.IsCurrentCellDirty. Under that gate, columns 6 and 7 are treated as time fields, and a blank entry clears the time. pEditFlg is set to 1 up front and drops back to 0 only when a time is cleared or all checks pass. Mono never reports the current cell as dirty, so this block never runs there. Typed times skip formatting and the total-hours column stays stale. Checking IsCurrentCellInEditMode works on both runtimes, and it still skips cells that are only passed through without editing. The comment explaining when pEditFlg stays 1 needs the same wording change.

There is a trade-off. A cell that is opened and left unchanged now goes through the checks, which it did not before. That probably only revalidates the value that was already there, but it is worth a look. The other forms' validating handlers use the same dirty test and need the same switch. Their CellValidated logic also needs to run on CellEndEdit, because Mono raises CellValidated before the typed value is stored.

A test should begin an edit in column 7, type "1730", and move off the cell. It should then assert that the cell reads "17:30" and that the hours total in column 14 becomes "10.0".